The SourceWebSite enum members are named inconsistently. Some have typos (YhooShopping, RakutenTavel), some are misleading (gooSchool), and the casing is mixed. We want clear, consistently named members so that every data getter, including this school-site one, tags its results under the correct, readable site name.

This getter reports its source through the overridden `site` property. It also builds each `CompanyInfo` with `CommonTypes.SourceWebSite.gooSchool` as it walks the name matches. Both places name the same member, and they have to stay in step so that results match the getter that produced them. The enum's members are being renamed to one consistent convention. Another getter also used a differently-cased `GooSchool` and now moves to `VeeSchool` as well, so I update both references here to `VeeSchool`.

I considered keeping the old name as an alias, but that would leave two spellings in the enum and defeat the cleanup. Instead, I change every reference at once. Anything else that switches on or stores the old member names still needs a look, especially any persisted or serialized values that relied on the old names as strings. A useful test is a build that compiles with no remaining old member names.